The Pegase V3 update format file carries a long list of using directives for namespaces it never references. The clutter hides the file's real dependencies and ties it to assemblies it doesn't need, which gets in the way while the daemon core is being put under tests. Only the imports the code uses should remain.

The file sits in the RepDaemon.Utilitaires.MiseAJour.Formats.V3.Pegase namespace. It imports conversion helpers, RepGestionSQL.Attributes, Get and Export.Mapeur, RepMetier.Vente, RepPlugins, RicherDataSet, and several RepGestionBase sub-namespaces (Parametre.Metier, RPC, RepEDI, RepEDI.Metier.Pegase). The body probably refers to none of them, so they only suggest dependencies that don't exist. I want to keep the base namespaces it does use: System, System.IO.Compression, RepDaemon.Utilitaires, RepGestionBase, RepGestionSQL, norteRo, RepMetier and TemplateObjet.

The edge case is an extension method or an attribute that comes from one of the removed namespaces. Removing its using would break the build, or quietly change which overload is chosen. So before I trim each one I need to check that its types aren't used, and afterwards the project has to build cleanly. Nothing changes at runtime. The new daemon tests that load baseSOS.sql and start a ReplicationDaemon still need to compile and pass afterwards.